The setter methods on this item class all take a parameter named `c`. It is a one-letter name that says nothing about what it holds. The parameter should read as the incoming value, so the setters explain themselves and match the cleanup of unclear names going on elsewhere in the project.

The class keeps five private fields: title, subtitle, details, footer, and an ImageSource icon. Each field has an internal getter method and an internal setter method. Every setter names its parameter `c`, which tells a reader nothing. I want the name `value`, the name C# property setters use implicitly. That way the intent is obvious without changing the method shape. Turning these into real properties would be neater. But the callers use Title() and SetTitle(...) call syntax, so that conversion would ripple through other files, and I'm not taking it on here.

Renaming a parameter does not change behaviour. Unset fields, the icon included, still stay null until their setter runs, as the summary comment says. Named-argument calls like `c: ...` would break. I probably have none, but I'll search to confirm. Nothing new needs testing beyond the existing build and any current tests staying green. Related files are dropping an unclear `using` at the same time, and I'll check that they still compile.